Level 2's wheel change has no test covering the whole job from start to finish. The level 1 flow ends with fuel showing, but nothing confirms that level 2 does the same. In level 2 the player removes the old left and right nuts, picks the new left and right tyres from their panels, then screws the new nuts back on. The wanted outcome is a test that plays this sequence and asserts that fuel and score appear at the end. Without it, a break between two steps can go unnoticed.

The existing wheel change tests drive the level 1 scripts through the Host helper. They touch a tyre with the "ScrewTyre" tag, advance frames, and check that the score and fuel objects turn on. Level 2 spreads the job across more scripts: L2TyreL and L2TyreR for the old nuts, L2TyreChangeLButton for the left choice panel, L2ScrewTyreChangePlayerPref_R for picking the right tyre, and L2TyreL2 and L2TyreR2 for the new nuts. Each of these probably enables or reveals the next, but no test checks that the links between them actually hold.

I'll write one end-to-end test rather than a test per script, because the gaps I'm worried about sit between the steps. I build each object with Host.Make and wire the references that the scene would normally supply: oldLeft.TyreR, newLeft.RingR1, and RingL1 through RingL4 on the right-tyre chooser. The later rings, the button and the fuel object start disabled or inactive, so every activation the test sees has to come from the flow itself. After each unscrew I wait 5.6 seconds, the same delay the level 1 test uses.

The test should pin down several handoffs. Unscrewing the old left tyre enables oldRight's BoxCollider2D. Unscrewing the old right tyre shows TyreLButton. Calling Tyre_L opens TyreChoicePannel1. Picking Tyre3 stores 1 in the "L2Tyre_R3" PlayerPrefs key. Screwing newLeft and then lastRing finally shows Fuel and Score. I only assert what each step observably changes. Whether Tyre3 activates RingL1 is probably true, but I still need to check that against the script.